The test host's scene is missing pieces the real viewer scene has. Starting the viewer with -ims or -ovr has no projector or headset rig to switch to, so those modes cannot run at all under the tests. The debug window popup also has no scroll view for its scene information, so opening it with a scene loaded is likely to fail. I want both VR modes to start on a small scene, render, and take their screenshot cleanly. I also want the debug popup to show the loaded scene's figures, so these paths can be covered by tests.

BuildScene puts together the singletons, the default camera rig, the GUI logic tree and the App object, and then hands the App back. It never assigns App's IMS_ROOT or OVR_ROOT, so both stay empty. Whatever App.InitIMS and App.InitOVR do with those roots, probably enabling them and handing control to the rig's cameras, has nothing to work on. The debug popup is created by Popup<Popup_DebugWindow_Logic>, but its m_DebugInfo_Scrollview is never set. Any code that draws scene info through it will likely hit a null once the popup opens.

For the IMS rig I follow the hierarchy that IMSManager expects: a root that holds the manager, then origin, head and ctrl beneath it. origin and ctrl each get a SimpleKeyMouseCtrl, and ctrl also gets an IS_camera_control, because the manager switches those controllers according to ims_config.xml. The main, left and right cameras all hang under ctrl and go into GBJ_CAM_MAIN, GBJ_CAM_LEFT and GBJ_CAM_RIGHT. For OVR, the root holds an OVRPlayerController with a CharacterController and two eye cameras. I leave the player controller itself inactive, since App is supposed to switch it on once a scene is ready.

Every rig camera needs the same image effects as the main camera, because App.SetGfxQuality switches on AntialiasingAsPostEffect and SSAOEffect on every main camera it knows about. If a rig camera lacks them, a quality change after the switch would probably throw. I add one small helper, RigCam, for the five cameras instead of repeating three lines each time. I could reuse the default main camera, but the IMS config places and sizes its own three cameras independently, so separate cameras are correct.

Ordering matters here. Both roots start inactive so that IMSManager and the controllers do nothing until App chooses a mode. Add seems to leave its objects inactive, because the rest of this method activates each one explicitly. So I activate origin, ctrl and the cameras myself, and the new plain head object is active from the start. This way, when the root is activated, the whole chain from the root down to the cameras becomes live in one step. The debug scroll view is a RySceneInfoWnd element parented to the popup's RyGUIpopup, set up the same way as the other Elem calls.

The tests should run the viewer process with -ims and with -ovr on a minimal scene and check three things: exit code 0, a screenshot written, and no "Exception" in the log. The IMS run should also confirm that the GUI switches to IMS mode and that the viewport becomes the left half. A direct test that activates the IMS root and calls Init against the shipped config should pin down the camera rects, aspects, fields of view, eye offsets, which controllers end up enabled, the head height and the vsync value. A missing config and a custom config are worth covering as well. Another test should open the debug popup on a loaded scene and confirm it runs without errors. Since those tests capture logs, StartTests.CaptureLog needs to become internal.